Building the ordered list of accessible KAV elements throws as soon as two accessible entries share a Tag, and that includes the common case of several entries left at Tag 0. Duplicate tags should be tolerated, with the later entries still showing up in a sensible order rather than crashing the whole listing.

Right now the loop takes every entry whose Access is not AccessType.None and adds it to the `work` SortedList keyed directly by its Tag. The existing comment admits the problem itself: unlike GetKeyList, a clash on Tag makes SortedList.Add throw. Any two accessible entries with Tag 0 trigger this. So the exception comes straight from a SortedList not accepting duplicate keys.

I'd rather keep the SortedList than switch to a multi-value structure, because the rest of the method probably relies on iterating it in key order. So when the Tag is already present in `work`, I give the entry a key one past the current maximum, `work.Keys.Max() + 1`. That places a colliding entry after everything added so far, which means its position depends on the order the source dictionary is enumerated in. ContainsKey is true only when `work` is non-empty, so Max never runs on an empty sequence. Max needs System.Linq, and I should check the file already imports it. A bump can also take a number that a later entry uses as its real Tag. That later entry then collides and gets bumped as well, so the loop no longer throws.

A test should cover two Tag 0 entries and a pair of duplicate non-zero tags. It should assert that no exception occurs and that every accessible entry appears, with the duplicates placed after the maximum tag.